The quest-with-helper test goes from picking a helper, through the quest, to the friend request screen. It never checks what the player is paid. The cave's reward of 200 coins is doubled by its event, so clearing it should leave the player 400 coins richer. That should hold both on the server and in the client's own user data. The test should pin this down so a lost or undoubled reward, or a client that drifts from the server, gets caught.

Right now the test presses the helper row and then the confirm button. It waits for the "Quest" level, reads the helper id, waits for the FriendRequstScreen, and goes on to the friend request call. Coins are checked nowhere. A reward that is dropped, not doubled by the event, or only applied on one side would still pass. I want a baseline taken just before the confirm press, from server.Api.User(token).score.coins, so that nothing spent or earned earlier in the flow skews it.

Once the friend request screen is up, the quest is over and the payout should have landed. At that point I assert coins + 400 on the server user and on SG2Instance.User.Data.score.coins. I'll add a short comment saying where 400 comes from. I check both sides because the client view could fall out of sync even when the server is right. If starting the quest ever costs coins, this exact figure would fail, which is worth knowing. The other test edits that change the gacha ids and the fortify checks are separate and don't bear on this one.